The dynamic type builders for decorators and SQL fill classes spell out member attributes in a confusing way. "Public" is written as the OR of two unrelated access flags, and "new slot" is written as a mask constant. This is correct only because the numbers happen to line up, and it misleads anyone reading it. The generated types should behave exactly as they do now, with attributes that read as what they mean.

Right now the decorator's constructor and its interface methods are defined with MethodAttributes.FamANDAssem | MethodAttributes.Family. The comment admits this is 2 | 4 = 6, which is the value of Public. The methods also carry VtableLayoutMask, which the comment says has the value of NewSlot. The SQL fill builder uses the same FamANDAssem | Family pair for its methods. These work, but only by numeric coincidence. A reader has to check the enum values to believe them, and the mask constant in particular looks like a mistake. I'll use MethodAttributes.Public and MethodAttributes.NewSlot directly and cut the comments that explain the arithmetic. I'll keep the note that Virtual with Final lets the method implement the interface member without being overridable. The resulting attribute bits are the same, so nothing about the emitted types should change.

While I'm in the SQL builder, the (MethodInfo) casts on bldrMeth passed to DefineMethodOverride go away too. MethodBuilder already is a MethodInfo, so the casts are noise. The rest of the SQL builder still needs a look for the same pattern. A test should reflect over a generated decorator and a generated fill type. It should assert that the constructor is public, that each decorator method is public, virtual, final and new-slot, and that calls through the interface still reach the generated bodies. Ideally it also compares the exact MethodAttributes values against the old combination.